The shop, fallen hero's statue and anvil tiles in a dungeon only hold their place today. When the player opens them, nothing shows and nothing can be tapped. Each should show its object: the shop, the statue, and the fishing pole mini-game. Players can then buy, collect what the hero left, and fish.

Right now AddPlayerStatue, AddShop and AddAnvil each just call reserve(CONTAINS.nothing). That marks the tile as taken, but it puts nothing in it. So the tile opens to an empty spot, and the shop menu, the statue's reward and the fishing mini-game can never be reached. Other tiles already go through place with a prefab. I will do the same here with dungeonGenerator.use.statuePrefab, shopPrefab and fishPrefab. I keep CONTAINS.nothing, so that however the tile's content is treated elsewhere, those checks behave as before. AddAnvil really places the fishing pole, so I add a summary comment to say so rather than rename a method that is probably called from elsewhere.

The dungeon generator needs those three prefab fields set, which still needs a look. The shop's price and tax are reset in gameState, so the shop starts at 10 each run. Tests should fill a tile through each method, reach it by taps, and check what it shows. For the shop, that means a price that goes up after each buy, disabled buttons once coins run out, and the game unpausing when the menu closes.